Several list and summary features of this web control return wrong data. Sort expressions with extra or leading spaces such as " Title  desc" break. Paging is ignored in one line-number setting, so every row is fetched at once. A type filter wipes out other relation filters, and an unbracketed id filter mixes badly with the conditions joined to it. The sales and exchange quantity figures for products come out wrong. I want sorting to accept loosely spaced terms and paging to be honoured. Combined filters should all apply, and the product quantities should be summed from qualifying orders.

I am fixing five separate faults in the control. Each produces wrong results without raising any error. The sort parser splits each term on a single space and takes tokens 0 and 1 of the raw `order`. A term with a leading space, such as " Title desc" after splitting on commas, or one with doubled spaces yields an empty first or second token. That produces "[] Title" or a bare "[Title] ". I trim the term first and split with RemoveEmptyEntries, so the column and direction are always the first two real tokens. As before, tokens after the second are dropped and terms containing "[" stay as they are. The `order.Contains("[")` check still reads the untrimmed term, but trimming does not change the result of that check.

The unpaged-fetch test reads `!StP.SplitePage || (!LNo.EnabledLineNo && LNo.NoOrder == 从大到小)`. Its second branch means that with paging switched on, turning line numbers off while NoOrder is still 从大到小 makes callers fetch every row with beginIndex 0 and pageSize 0. Paging is then quietly lost. I rewrite the test so it can return true only when paging is off. Even then it returns false when line numbers are enabled and run from large to small. Descending numbering needs the total count. Returning false sends those callers down the normal path, which probably gets the count from its own query, and that still needs a look. An enabled-paging case must never be unpaged.

Two problems sit in the relation-where builder. The TypeId branch assigns `tempReletionWhere` outright, so any condition gathered earlier is lost. I append it with " and " in the same way the other branch already does. The other branch adds `realInidForDb` directly. If that string holds OR-joined parts, the " and " combination binds wrongly. I wrap it in parentheses when it is non-empty and leave an empty value as it is. That keeps the IsNullOrEmpty guard below working.

The product sales and exchange summary is the worst of the five. The current query sums order-detail Quantity where the detail `Id` is in a subquery of `ProductId` values. It compares detail ids against product ids, and it filters `[Status]` and `[PayType]` against the details table. I take those to be properties of the order. I restrict the details by `[OrderId] in (select Id from F8_Orders where …)` with the status and pay-type condition, add `[ProductId] in (idsCommand)`, and keep grouping by ProductId. I correct the comment so it says the order carries Status and PayType. The sales-side PayType clause sits in the branch before this one and only extends `condition`, so it also moves into the orders subquery. I should confirm that F8_Orders has those columns.

The tests should cover the following. Sorting " Title  desc" must yield "[Title] desc". With paging enabled, the unpaged check must be false for every line-number setting, and with paging off it must be false only for enabled descending numbering. A type filter combined with another relation filter must keep both. An id filter containing OR must come out parenthesised. For the quantity summary, only details whose order has Status above 1 and the matching PayType count toward each product.